The export configuration dialog has no test for this case: the user edits a layer assignment on the layer tab and then switches to another tab. The dialog should ask about unsaved changes with the CHANGES_MADE message. If the user discards the edit and then cancels, LayerAssignments.csv must stay exactly as it was, and a test should lock this in.

Only a test changes, so the dialog logic should stay as it is. What I need to pin down is the path where someone types into the projection layer table and leaves the tab. The existing helpers in this class cover the steps. Start() sets up the config. ConfigFile reads a CSV. WithDialogs runs an action while answering any message boxes that pop up. SelectNode and Get reach the named controls of ExpConfig. My plan is to snapshot LayerAssignments.csv first, open the dialog with the first two tabs enabled, and answer any dialogs raised during Show with Yes. Then I select the "Walls" node in treeLayer and write "EXTW" into tableLayersProjection at column 1, row 2.

Next I switch propSheet to tabLayerSymbols. Instead of only answering Yes, I record each box's msgbox_text, so the assertion checks that CHANGES_MADE was actually asked and not just that something was answered. I'm assuming Yes means discard here; that still needs a check against how the dialog words the prompt. Finally I press butCancel and compare the file with the snapshot. This catches a left edit leaking to disk either through the tab switch or through Cancel.